When a rolling history capture in the analysis store fails partway through, the dataset being written, the private incoming scratch file and the writer lock can stay held or open. Whatever a capture acquired should be released on every failure path, so later captures and recovery still work.

The capture in OwnedAnalysisStore runs several IO steps. One opens an AnalysisPrivateInventoryStore.DatasetWrite, one creates a PrivateScratchFile for incoming data, and one takes a FileLock. The existing messages already tell the user that private files may be left behind. If each step holds its own handle in a local variable, a throw in a later step can skip the cleanup of an earlier step's handle. I want one small holder, RollingWork, with nullable Output, Incoming and Writer fields. Each step fills its field as it acquires the resource, and a single finally block disposes whichever fields are set, in reverse order. This keeps the cleanup in one place instead of a try block in every step. It needs usings for the Forensic, Privacy and Roots namespaces, which probably hold these types.

One edge case is a step that fails after it creates its resource but before it assigns the field. Each field should be set right after creation. The other part of this partial class also declares a RollingWork type that holds a catalog lock, so I still need to check how the two declarations fit together. Tests should inject a failure at each step and assert that the lock can be taken again and that no scratch file stays open.